Several value types in the common types library expose read-only accessors that nothing in the product uses. They widen the public surface for no benefit. I want them trimmed, and the parser tests should keep checking the same facts through the API that remains.

I am removing a set of read-only accessors from the common types. These are IsFavorite on Odds, the Pounds accessor, Ages on AgeRestrictions, the StateBred, Fillies and Restricted flags, and Caption in the printing code. The underlying fields stay, because ToString, ToDisplayString and FromLimits still read them. The parser test still touches two of these accessors. It checks race.AgeLimits.Ages, and it asserts line.Betting.IsFavorite. Both would stop compiling, so the test has to reach the same facts another way.

For the age limits, the static AgeRestrictions.FromLimits already returns the Ages value, so I assert Ages.ThreeYearOlds against that. For the favourite, there is no other boolean left. The textual form is the natural check. ToString probably appends an asterisk to the decimal value when the favourite flag is set, so "2.50*" covers both the value and the flag. I still need to confirm that format in the Odds code. The test keeps the separate check that ToDisplayString gives "5-2". I also still need a look at whether any other callers use the removed members before dropping them.